Requests sent to the web server over HTTP are fired concurrently, so their replies can arrive and be queued out of order. A client that sends several messages quickly, such as a test, then sees stale or mismatched state. Replies must be handled in the order their requests were sent.

Right now the send path posts each frame with m_http.PostAsync and hangs a continuation on that post that calls ReadFrames on the response body. Nothing ties one request to the next. Two quick sends can be in flight at the same time, and whichever response comes back first gets queued first. The message queue therefore doesn't reflect send order. The test around eating a surprise and bursting on a spike probably suffers from this.

I want the requests to run one at a time. I'll keep a running task, m_lastPost, which starts as Task.CompletedTask. Each send chains a continuation onto it, and inside that continuation it does the post and reads the body synchronously. The next request can't start until the previous reply has been read and queued. The existing try/catch stays inside the continuation. Either way, a failed request doesn't break the chain: the continuation for the next request still runs, since ContinueWith runs it whether or not the previous task faulted. The trade-off is that throughput becomes serial, which is acceptable for this client. The test assertions around weight also need to account for EatNum on the server player. A test should send several messages back-to-back and check that the replies are processed in that same order.